The launcher's rounded buttons, both the general styled buttons and the Play button, leak GDI resources every time they repaint. Each paint builds a new region and a new graphics path and never frees either. After the launcher has been open for a while, or after a lot of hovering and redrawing, handle usage keeps growing. Repainting should no longer allocate resources that pile up, and the buttons should look exactly as they do now.

Right now both Paint handlers call GetRoundedPath on the client rectangle on every repaint. They then assign btn.Region (or btnPlay.Region) to a brand-new Region built from that path and fill the path with a SolidBrush. The brush sits in a using block, but the GraphicsPath is never disposed, and the region that gets replaced is never disposed either. Repaints happen constantly, so each one leaks a path, and a region whenever a new one is assigned. Setting Region on every paint is also wasteful. The clip shape only depends on the button's size, and assigning a region probably triggers more invalidation on top of that.

My plan is to capture a Size in each closure, starting at Size.Empty. The region is rebuilt only when ClientSize differs from that stored size. When it is rebuilt, I keep the old Region, assign the new one, dispose the old one, and record the new size. Each handler still needs the path for FillPath, so I dispose it explicitly after filling. It isn't used again before TextRenderer.DrawText. Starting at Size.Empty guarantees the first paint sets a region, and a later resize still updates it. A test should confirm that repeated repaints at a fixed size leave the region object unchanged, and that a resize replaces it with a region matching the new size.